The report engine cannot use a conversation thread's trigger area. Its list of selectable conversation thread fields has ratings, match and call number, but no trigger area and no second trigger area. Reports need to group or filter on where a thread was triggered, so both fields should be available.

The report engine keeps a mapping that gives each selectable conversation thread field a name and its integer value from FenlaNor.AMS.Metadata.ConversationThreadFieldIndex. Examples are DateModified to fldDateModifiedUtc, RatingId and RatingId2 to fldRating and fldRating2, and then MatchId and CallNumber. Because the mapping has no trigger area entries, report layouts cannot refer to those columns even though the metadata index has fldTriggerAreaId and fldTriggerAreaId2. I will add TriggerAreaId and TriggerAreaId2 right after the rating pair, following the same paired pattern. Each casts the matching index value, in the same way the neighbouring entries do.

The values come straight from the metadata enum. That keeps them in step with the data layer and avoids hard-coded numbers. Anything that switches on these names or looks up a label for them probably needs a look so the new entries resolve. A test should confirm that both new names map to the right index values, and that existing entries keep their values.